The minigame HUD no longer compiles. It imports a DiningTable namespace, and its pause guard refers to a bare PlayingState type. The HUD must build again and keep its pause behaviour: pause opens only while the game is playing, with no loading window, no tutorial and no pause popup already open.

Today MinigameHUDWindow has a using for DiningTable. The pause handler also checks FlowManager.Instance.CurrentPlayState against PlayingState.Playing before adding the PausePopup window. Neither name resolves in the project any more, so the file fails to build. The play-state enum probably lives inside FlowManager as PlayState, since CurrentPlayState is read from FlowManager.Instance. I'll qualify it as FlowManager.PlayState.Playing and drop the dead import.

I'm not adding a PlayingState alias or restoring the namespace. That would reintroduce names that no longer exist, and qualifying the enum matches how the state is reached here. The guard otherwise stays as it is: existingPausePopup null, loadingWindow null, playing state, and no tutorial running. Other files are getting the same import cleanup, so I'll check the rest of this file for other references to DiningTable. A test should confirm that pause opens only in the Playing state and is refused during loading, during a tutorial, or when a popup is already open.